The login screen's code is hard to read because of sloppy naming. The registration button field and its click handler are misspelled as "reggistracija". The connectivity check uses names like check_internet_conection and CheckConnection that break C# conventions and do not say what the value means. The intents that open the main screen or the school picker are called intent1 for no reason. The same habits appear in the settings, language, splash and registration activities. Please clean up these names so the code reads consistently. Behaviour must stay exactly as it is, including the offline toast and the extras passed between screens.

In PrijavaActivity, OnCreate creates a CheckInternet instance and calls CheckInternetConection. If that returns false, it shows the "Uključen je izvanmrežni način rada" toast. It then wires up the login button, the registration button and the canton label. The registration button field is named reggistracijaBtn and its handler ReggistracijaBtn_Click, even though the layout id it binds to is already Resource.Id.registracijaBtn. The local names check_internet_conection and CheckConnection are snake case and a verb phrase for a boolean. Later, in the branch that picks where to go after login, each branch that opens MainActivity or IzborSkoleActivity builds an Intent named intent1, although no intent named "intent" exists alongside it.

None of this is a bug. It is naming debt. I want the fields and locals to match the resource ids and to say what they hold. So the field becomes registracijaBtn and the handler becomes RegistracijaBtn_Click. The connectivity locals become checkInternet and isConnected, so that "if (!isConnected)" reads naturally. Each intent1 becomes intent. Each one lives in its own if/else block, so reusing the name intent in sibling branches causes no conflict. I still need to confirm nothing else named intent is declared in the enclosing scope of that method.

I am deliberately leaving CheckInternet.CheckInternetConection alone, misspelling included. It is a method on another class and probably has callers I am not touching in this pass. Renaming it would widen the change beyond a local cleanup. I am also keeping the extras keys "uloga", "korisnik", "skola" and "skole" and their JSON serialization exactly as they are, since MainActivity and IzborSkoleActivity read them by those keys. The same goes for the ZapamtiSkolu call on SQLiteConfig in the single-school branch.

The same pattern repeats elsewhere, so I am fixing it consistently.

- In the language and settings activities, the connectivity check gets the same checkInternet/isConnected naming, and the language activity's back handler's intent1 becomes intent.
- Both of those activities assign an unused Java.Util.Locale local in the Home menu branch before OnBackPressed. I can drop it, since it is never read.
- In the settings activity, ulogaString actually holds the nemaPristupaGreska error message, so porukaGreske describes it better.
- The splash screen's uceniciIntent opens MainActivity, not a students screen, so mainIntent fits. Its webRequestt in VratiPostavke becomes request.
- In RegistracijaActivity, the field oID binds to Resource.Id.eID and feeds the EID property, so eID is the honest name. The same applies to the ProvjeraSISKoda parameter.

The main edge case is the event subscription. The handler name must change in both the method declaration and the += line, or the build breaks. If the handler is referenced anywhere else, for example from an unsubscription, that needs a look too. Because the toast text, the branch conditions on skole.Items.Count, and the skola membership check via ids are all unchanged, runtime behaviour should be identical.

A test cannot observe local variable names, so verification is mainly a clean build plus a smoke run. With the network off, the offline toast still appears on login. Tapping the registration button still opens RegistracijaActivity. After login, the single-school, multi-school and remembered-school paths still land on the right activity with the same extras. Registration still sends the entered eID as EID.